In the list interlock extension, picking a value that matches no configured mode, or switching modes when a mode has no Active or Inactive event set up, throws an exception instead of being ignored. An unmatched selection or a missing event should simply raise nothing, so one odd value does not break mode handling.

When the mode changes, the handler first looks up the button whose text equals lastMode and fires its Inactive event. It then looks up currentMode and fires its Active event. Both lookups take .Value.index straight from the result of Buttons.Find, and the existing comment already notes that Find returns null when nothing matches. Both triggers also index _owner.Events directly. So an unknown mode text probably fails with a null reference, and a mode with no configured event probably fails on the dictionary lookup.

I am adding guards rather than checking the selection up front, because a missing button and a missing event are separate cases and both can occur. If the last button is not found, I skip the Inactive event. If the current button is not found, I return before the Active lookup. Each trigger runs only when _owner.Events.ContainsKey says the key is there. lastMode is still set to currentMode before the return, so the next change compares against the unmatched value, and its Inactive lookup then finds nothing and fires nothing. Tests should cover an unknown selection and a mode without events.